The emergency image dump has no test coverage, so a regression in what it writes would go unnoticed until someone needs the dump in the field. It should be pinned that one call produces a single new time-stamped folder under the debug path holding the inspection images, the settings and an info file that records the live buffer's position, and that saved pixels are correct.

The test method I am extending already builds native buffers and checks their sizes, for example that three.Size is 4 by 3, but nothing calls nqUtilities.EmergencySaveImages. I build a 4×2 ExclusiveNativeBuffer filled through the existing Write helper with Rgb, an ExclusiveNativeSnapshootBuffer with TopLine 3 and NextLine 7, and an RGB tuple buffer. I reuse the same image for reference and defect and the same tuple for the three channel arguments, and pass null for the two zone arguments. Because the folder name is time-stamped, I cannot predict it. Instead I list the directories under nqDirectory.pathDebug before the call, treating a missing folder as empty, and afterwards take the one new entry with Single(). That also asserts that exactly one dump folder is created.

I check the file names with Assert.Subset against the expected set: reference.bmp, defect.bmp, live.bmp, min.bmp, max_blue.bmp, init.xml and Info.txt. This lets the dump add more files later without breaking the test. Info.txt must contain "aLiveBuffer.TopLine=3". To show the image data really lands in the file, I reload reference.bmp and compare pixel (2,1) with Rgb(1,2) with the alpha channel forced to opaque, since bitmaps come back with full alpha. The Bitmap sits in a using block so it is released before cleanup. The folder is deleted in a finally block so failed runs do not leave debug folders behind.